Telriria's brand info no longer fits the way brands now describe themselves. Its display id and app record must be plain integers, and its app record should point at the same private-label value AM uses, not an iOS-specific AM constant. Telriria must build and stay aligned with AM.

Today Telriria's BrandInfo assigns the enum member BrandDisplayId.Telriria straight to DisplayId and sets AppRecord from AppRecords.AmAppiOS. The AM brand is moving to cast values into these fields: (int)BrandDisplayId.AM and (int)AppRecord.PrivateLabel. Zalvovio, Calrono, Dorridor and Dravenia also gain int casts on DisplayId. So BrandInfo's DisplayId and AppRecord probably become int-typed, and AppRecords.AmAppiOS is probably on its way out. That leaves Telriria's uncast enum assignment and its old constant out of step.

I could write a literal, as Zalvovio, Calrono and Dorridor do with AppRecord = 5. But the doc comment promises that Telriria uses whatever app record AM uses. Casting the same AppRecord.PrivateLabel member keeps that link by name, not by a magic number, so I'll do that and reword the comment. MfBrandIdentifier stays unassigned and keeps BrandInfo's default, unlike AM, which sets it. A test should pin down three things: Telriria's AppRecord equals AM's, DisplayId equals (int)BrandDisplayId.Telriria, and the BrandDisplayName is still "Telriria".